The REST model class has a property misspelled as `UpateUserID`. It maps to the `UpdateUserID` JSON field, but C# callers have to type the typo, which is confusing and easy to get wrong. Please rename it to `UpdateUserID` so the code matches the JSON name.

While in this area, please tidy the REST helper methods. They create response envelopes that are thrown away immediately, and some set the request method twice. This clutter makes it harder to see what each call does.

The JSON wire format and the results these methods return must not change.

In the model class, the property `UpateUserID` carries `[JsonProperty(PropertyName = "UpdateUserID")]`. Serialization already uses the correct name, and only the C# identifier is misspelled. Renaming it to `UpdateUserID` leaves the attribute as it is, so JSON produced or consumed by the API stays the same. The rename does break any C# code that reads or writes `UpateUserID`, so I still need to search the project for that name and update those references. Keeping the attribute is also what keeps JSON output from being built from the C# name.

The helper methods all follow one pattern. `RestGet<T>(bool single, ...)`, both `PostRest<T>` overloads and the list `RestGet<T>(string endpoint, ...)` each start by creating a new `RESTResponse<T>` (or `RESTResponse<List<T>>`). A few lines later that variable is overwritten with the result of `Deserialize.FromJson`. The first object is never read, so it is wasted work, and it suggests the variable always holds a non-null envelope when it does not. In the single-item `RestGet`, the comment already says a failed reply gives a null envelope and the method returns `default(T)`. The early allocation hides that. I will declare `retVal` at the point where it is deserialized.

The list `RestGet` sets `request.Method = Method.Get`, adds the Accept header, and then sets `Method.Get` again under a comment admitting the second assignment does nothing. I will remove the repeat and its comment. The other REST helper file has the same pattern. Its `RestGet<T>(string endpoint)` allocates a throwaway envelope and assigns the method twice. The raw-content method stores `client.Execute(request).Content` in a local only to return it on the next line. I will clean those up in the same way so the two files stay consistent.

I could instead have kept the pre-initialized envelopes and added null checks after deserializing. That would change what callers receive, though, and this work is meant to keep behaviour the same. Declaring at the point of assignment keeps every return path identical. The single-item `RestGet` still returns `default(T)` on a null envelope. The other methods still read `.data` from whatever `FromJson` returns, exactly as they do now.

A test should deserialize a JSON object containing an `"UpdateUserID"` value and check that `UpdateUserID` is populated. It should also serialize an instance and confirm the key is still `"UpdateUserID"`. For the helpers, a test should check that the single-item `RestGet` returns `default(T)` when the response content is empty. It should also check that the list `RestGet` still returns the items from a well-formed envelope, which shows the request setup and deserialization work as before.